When an audio clip is still loading, a call to Play with a delay loses the delay: once the clip is ready, the sound starts immediately. Queued playback should honour the requested delay. A clip that finishes loading should also fire its play handling only once, not repeatedly.

Today Play(float delay) sets _playWhenReady whether or not the clip is ready. The load-completion path then calls the parameterless Play(), so the delay is never stored and is effectively dropped. I'll remember the delay in a field. Play(delay) records it, and the no-argument Play() resets it to zero when it queues, so an earlier delayed request doesn't leak into a later immediate one. The ready path then calls Play with the stored value. I prefer this to having the callback guess a delay or always call Play(0), because the caller's intent survives the async load.

In the same method, OnLoaded is subscribed with += every time the not-yet-loaded branch runs. If that happens more than once, the handler stacks up and playback can trigger several times. Unsubscribing before subscribing keeps exactly one handler. A test should queue Play(delay) on an unloaded clip and check that playback is delayed after load. It should also check that playback happens once when the setup runs repeatedly.